Only hand-picked system and view GET endpoints are tested today. Any other parameter-free read under api/system/ or api/views/ can start returning a 500 without any test noticing. I want one test that finds every such read through the app's API description, calls each as a manager, and fails with a readable list of every 5xx answer and its body. Reads whose controller the test host cannot build, or whose fault is already being fixed elsewhere, should be skipped with the reason written to the test output. The legacy engine's reads are left out because they have their own host tests.

Right now the tests in this class each check one scenario, such as navigation stepping over three records. No test covers the whole set of system and view reads, so a server fault in an endpoint nobody wrote a test for can ship unnoticed. The host already knows every route through IApiDescriptionGroupCollectionProvider. That means I can list the GET descriptions whose RelativePath starts with "api/system/" or "api/views/", drop any path containing '{' (those need arguments I can't invent), and call each one as the manager client from host.ManagerAsync().

I'm choosing discovery over a hard-coded URL list because a list goes stale the moment someone adds a controller. To stop the discovery quietly finding nothing, for example if a route prefix changes, I also assert that reads.Count is over 50. The failure condition is any status of 500 or higher. A 4xx is a legitimate answer to a call with no parameters, so it doesn't count as a fault. I collect every fault before asserting, so one run shows all broken endpoints, each with its body.

There are a few exclusions. Paths under "api/views/legacy-api/" start processes in a pool and have their own host tests, so they stay out. Some controllers can't be resolved in the test host at all. The host probably exposes that as UnresolvedControllers, keyed by controller type, which I get from the ControllerActionDescriptor's ControllerTypeInfo. It's worth checking that the host has that member and what it holds. Known faults being mended elsewhere go in a small prefix-to-reason map. The QC orders navigation read is one of them, since its list projects measurements as an IQueryable. Each skip is written through ITestOutputHelper with its reason, so nothing disappears silently, which is why the constructor also takes the output helper.

The cast to ControllerActionDescriptor assumes every one of these routes is an MVC action. If a minimal-API endpoint ever matches these prefixes, the cast will throw. That is acceptable for now, but I'll keep it in mind.